In the annotation-to-point and point-reading routines, the local that receives geometry info from each record read is called geomInfoStr, yet it holds a GeomInfo object, not a string. The misleading name makes the record-reading loops harder to follow. Rename it so the name matches what it holds, with no change in behaviour. This fits the wider naming cleanup across the BaseGisOper code.

Both routines declare a GeomInfo local set to null and pass it by ref to recs.Get next to the geometry and the Record in each loop pass. The Str suffix suggests a string, which is wrong and a bit confusing next to neighbours like geomAnn and geomPnt that are named for their contents. Other files in this namespace are getting the same kind of cleanup, such as vc/vcl/vcr becoming vcReg/vcLin/vcPnt and attval becoming colType. So I'm renaming geomInfoStr to geomInfo in both methods. A name like annInfo or pntGeomInfo would add nothing, because the type already says what the value is.

The variable is scoped to each method, so the declaration and the one ref argument in each method are the only places to touch. Nothing outside depends on it. I'm leaving the assumption that geomPnt is a GeoPoints alone, since this is a rename only. No new test is needed. Existing runs of these routines should give the same output, and a clean compile confirms that no stale reference to the old name is left.